The tournament arena trial controller registers its server event handlers for trial start, trial complete and member point changed using the old server event name enum. The shared client library now keys server sub-events by event sub-code. The trial controller needs to register against that instead, so the client builds again and the three trial events reach their handlers. The other dungeon and arena controllers need the same alignment.

Right now the constructor of TournamentArenaTrialController adds three entries to EventSubCodeHandlers. The keys are ClientCommon.ServerEventName.TournamentArenaTrialStart, TournamentArenaTrialComplete and TournamentArenaTrialMemberPointChanged, each cast to short. The dictionary is looked up by event sub-code, and the shared ClientCommon definitions are moving to an EventSubCode enum for these values. So the trial keys have to come from ClientCommon.EventSubCode, with the same member names and the same short cast. The handler classes stay as they are. The operation handlers and the InDungeonInfo setup in the same constructor also stay as they are.

I keep the member names one-for-one rather than hard-coding numeric codes or adding a mapping layer. The enum is the shared contract, and the final arena, boss annihilation, gold and exp dungeon controllers get the same rename in the same pass. Those controllers also have some command names updated. I still need to check that EventSubCode really defines all three trial members. I also need to check that their numeric values match what the server sends, since a mismatch would silently route events to the wrong handler. A test should enter a trial and check that the start, complete and member point changed events each hit the right handler.